The test class keeps its own private helper for opening an FTP connection to the test server. One test does not use that helper at all and repeats the same setup inline: server IP and port, the test user and password, passive mode, connect. Any test that needs a logged-in FTP session should get one from a single place, so that a change to the connection setup is made only once and the copies cannot drift apart.

This test class currently has a private Connect() method. It builds an FTPConnection, points it at 127.0.0.1 on server.Port, sets FtpServer.User and FtpServer.Password, turns on UsePassiveMode and connects. BrowseTheServer and UploadFiles call it. The boost-mode test, the one that calls CheckBoostModeUpload and StartBoostMode, does not call it and repeats those six lines inline. So the same connection setup exists in two forms in one class, and other test classes that want a session would have to copy it again.

I'm moving connection creation onto the FtpServer fixture as a public Connect(). The fixture already owns Port, User and Password, so the method can use them directly, and any test that has the fixture can call server.Connect(). A shared base class for the tests would also work, but it adds a type only to hold one method. The fixture is the natural owner of "how to talk to this server." The fixture file needs a using for StreamingFTP to see FTPConnection. While I'm in that file, I'm dropping the empty ErrorDataReceived handler, since it does nothing. BeginErrorReadLine is still called, and whether it needs a subscriber is worth a quick look.

In this class I delete the private helper and point all three call sites at server.Connect(). Behaviour has to stay identical: same address, credentials and passive mode. No new test is needed. The existing browse, upload and boost-mode tests must still pass, which confirms the shared method connects exactly as the old code did.